The voice chat status directory colours its tags by connection state, but the colour names in code talk about "speaking" and "local", which have nothing to do with connecting or connected. That misleads anyone reading or extending the status tags. The voice-rejoin coroutine also carries a needless cast when it fetches the voice connection. I want names that match what they mean and the cast gone, with no change in behaviour.

In the status directory, the switch that builds the status tag maps VoiceClientState.Connecting to LocalColor (amber), Connected to SpeakingColor (green), and everything else to OfflineColor. Nothing here tracks who is speaking or which player is local, so those names describe something the directory does not do. I could leave a comment saying "local means connecting", as the day/night HUD did with its amber and blue names, but that comment only existed because the names were wrong. Renaming both constants after the states they stand for is clearer. The RGBA values and the Offline fallback stay exactly as they are, so every state keeps its current colour. I still need to search the file for any other use of the old names.

In the coroutine, the code takes VoiceChatConnectionRuntime.GetConnection() and casts it with "as PunVoiceClient". I need to confirm that GetConnection returns PunVoiceClient. If it does, the cast adds nothing and only suggests the value could be some other type that quietly becomes null. Once I drop the cast, the compiler will catch a return-type mismatch. The code that follows only relies on getting the same reference. A check should confirm that Connecting, Connected and an offline state still give the same three colours, and that the rejoin flow still receives the same voice client.